When the workbench is killed while a query analyzer has a query set open (a .nwqs opened from File > Open) and one of its queries has unsaved edits, the next start does not bring the window back as it was. The set's tabs should come back once each under their own captions, and the window should be titled with the set's name. The edited query should hold its unsaved text and show as changed, while untouched queries stay clean. Today users can get duplicate tabs, a generic title, or lose the edit, which defeats crash recovery.

Right now the analyzer's constructor treats each recovered query on its own. If the query has no file name, or its file is gone, it calls OpenInitialSQL, which makes a new tab. Otherwise it calls OpenFile, so the file's contents are what show up, not the text recovery kept. When the window is rebuilt on a query set, ReloadQuerySet has already created the set's tabs. A recovered query then either lands in an extra tab beside its own or is reopened from disk without its unsaved text. Also, the set's Queries object still counts as new when the set is reloaded, so its name probably does not title the window.

The checkpoint side adds to this. DoGetModifiedQueries saves any tab whose LastModifiedTime is later than its LastRecoverySaveTime and which has text. A tab filled by loading the set probably meets that test without the user changing anything, so untouched queries get saved too. After a restart they come back as "recovered" when nothing in them was lost. I'll add SQLEditor.IsModified to that condition, so only unsaved work goes into the checkpoint.

In the constructor I'll first look for an existing editor from GetAllQueryEdit whose QueryEditTag matches the recovered query's TabCaption and FileName. File names compare case-insensitively, with null treated as empty. If there is no match and the file exists, I open it and take ActiveQueryEdit. If there is still nothing, OpenInitialSQL makes a tab of its own. Whichever way the editor is found, it gets the recovered text and is marked modified, because this is unsaved work and must look unsaved. I'll set Queries.IsNew to false before ReloadQuerySet when a set file name is given, so the window takes the set's name. I could have matched on caption alone, but two set files can share captions like "Query 1", so the file name has to match as well. I also considered skipping set tabs in recovery entirely, but that would lose exactly the edit the user cares about.

There are some edge cases. A recovered query whose file is gone and which matches no tab still gets a tab of its own, as before. A query opened from an existing file now also gets the recovered text and shows as modified, rather than showing the saved file and looking clean. That is a change in behaviour, but it fits the purpose of recovery. I should check that OpenFile really leaves the new editor as ActiveQueryEdit.

On the test side, the existing analyzer-and-DDL recovery test simulates kill -9 by hand. It aborts checkpointThread through reflection, disposes indicatorStream, calls NewProcess and disposes the main form. I'll move that into a Kill helper so the new test can reuse it, and leave the old test's behaviour unchanged.

The new test writes a two-query .nwqs to the temp folder, opens it through OpenNonSQLFiles, changes "select 2 as two" to "select 22 as changed", lets checkpoints run, and kills the process. It then starts a second frmMain. It should pin down four things: there is exactly one analyzer, its tab captions are exactly "Query 1" and "Query 2" (no duplicates, no extra tab), Query 2 holds the changed text and is modified while Query 1 is not, and the window title contains "recovered-set". The finally block should finish recovery, reinitialize RecoveryManager, and restore RecoverySaveTimeMS and MainForm, as the existing test does, so later tests are not disturbed.